Reconfiguring the discrete-data meter table through its options dialog leaks resources. Meter views dropped from the layout are only detached, never disposed, and the options form and its icon also stay alive. Repeated reconfiguration should release everything no longer in use.

When the options dialog returns OK, the code updates the surviving views from their option panels. It then calls uxMeterTable.Controls.Clear() and re-adds every entry in _singleViews. Clear only detaches controls, so any meter the user removed keeps its handle and resources with no owner. The options form and the Icon built for it are never disposed in either the OK or the cancel path. Over a long session, every dialog round leaks handles.

Before clearing, I walk uxMeterTable.Controls backwards and dispose each control that is not in _singleViews. Views that are still listed must survive, because they get added back right afterwards. Going in reverse keeps the indexes stable if a dispose detaches a control from the collection. After the if block I dispose optionsForm and icon, so cancel is covered too. The waveform display and other dialogs need the same treatment. A test should check that a removed meter ends up IsDisposed, a kept one does not, and the dialog form is disposed after closing.